The application core logs its diagnostics (generator loading, app initialisation, XSL transform loading and running, writes to the work directory) through the debug log by its short name only. That only works while the surrounding code happens to resolve the name the same way. Now that this code is built and used together with other code, including a session helper and an engine test harness that loads transforms inside an ASP.NET request, the name is no longer reliable. Every log write in this file should go to the GWA debug log file, whatever compiles alongside it, with the logged text unchanged.

Today the file writes its diagnostics with unqualified calls to GWADebug.LogFile.Append. These sit in several places. In LoadGenerators they record the loaded config and each generator version, and they also appear in its catch block. InitializeApp logs its start, the call to InitGWA and its end. DoTransform's catch logs the exception. TryLoadTransformNormal, TryLoadTransformCompiledInner and TryLoadTransformCompiled log the "file NOT exists", "loaded" and "failed with exception" messages. Both WriteFileInWorkDir overloads log in their catch blocks. Nothing else in this file depends on how that one name resolves, and nearby code already spells out GWA.Properties.Settings.Default in full.

The cause is how the short name gets resolved. The new session helper refers to GWAApp with no namespace prefix, only using GWA and GWA.Engine, and the test harness calls GWAApp.LoadTransform from GWA.Tests. So the class in this file probably lives in the global namespace. In that case the unqualified GWADebug binds through whatever using directives and sibling types are in scope. As more code joins the GWA.Engine namespace and the build, that lookup can become ambiguous or stop resolving. The exact clash still needs a look, but the fix does not depend on it.

I see three ways to go. I could add a using directive or an alias at the top, but a plain using can itself become ambiguous the next time something named the same appears in another imported namespace. I could move the class into the GWA namespace, but callers such as the session helper and the tests refer to GWAApp as it is, and moving it widens the change a lot. Writing GWA.GWADebug in full at each call site is the least surprising choice. It is also what the new Logger.AddCriticalError already does, so the whole codebase ends up with one convention.

This is a naming change only, so the behaviour has to stay exactly the same. The message strings, the format arguments (including Instance.XslLoadMode, the file name and the dll name), and the return values of the TryLoad helpers all stay as they are. The catch blocks still swallow and log. The ordering in LoadGenerators also stays: the generator is added to the collection before it is filled in, so a later failure still means the collection is never returned. I must not touch any of that while editing these lines. One thing to watch: some call sites use String.Format and others string.Format. That mix is harmless, and I am leaving it alone.

Other files probably have unqualified GWADebug references too. These include the page code and the generator code that use the session helper and Logger. They still need a look so the build resolves the name the same way everywhere, and they should get the same full qualification rather than a mix of styles.

For tests, the main thing to pin down is that the engine code builds and runs under the ASP.NET test domain. The engine test that upgrades a 3.2 document to 4.3 goes through LoadTransform with XslLoadMode set to normal. That path reaches TryLoadTransformNormal and its "loaded" log line, so the test exercises the qualified logging call inside a real request. The checksum test goes through the engine methods and should keep passing unchanged. A wording check on the log output is not needed, because the strings themselves do not change.